Several database and Python-runner routines in our database services class misbehave. The table-compare query leaves its SQLite connection, command and reader open, so the database file can stay locked. A failed transaction can still be reported as a success. The script runners return "made it" or deadlock instead of returning what the Python process printed. The preferred ArcGIS Pro interpreter is never chosen even when it is installed. Executing a SQL script runs only its first statement. These should free their resources, report failures honestly, return real process output, pick the ArcGIS Pro python.exe when present, and run every statement in a script.

Going through this services class, I find several small but real defects. In the comparison routine near the top, a SqliteConnection is opened with mod_spatialite loaded, then a SqliteCommand and its data reader are created, and none of the three are disposed. On Windows that keeps a handle on the database file until the finalizer runs, which can block later writes or deletes. The fix is to declare all three with using declarations so they are released at the end of the try scope. I prefer that over explicit Dispose calls at the end, because those would be skipped when an exception is thrown partway through the read loop.

In the transaction block, the catch logs the message, rolls back, sleeps and disposes, but it never clears the success flag. So the caller can believe the work committed when it was actually rolled back. Setting successful to false in that catch, right after the message is logged, makes the result honest. I still need to check where the flag is initialised and whether a retry loop could set it back to true later.

The first Python runner redirects output and wires up Process_OutputDataReceived and Proc_ErrorDataReceived. It then checks tempMsg after WaitForExit, but nothing in that method fills tempMsg from the process, so it falls back to "made it". I don't want to change the existing handlers, since they may feed other UI. Instead I add a local StringBuilder with two extra lambda subscribers for output and error, and copy the buffer into tempMsg after exit. The two events fire on thread-pool threads, so appends and the final read take a lock on the builder. Null Data marks end of stream and is skipped.

The second runner reads StandardOutput to the end and then StandardError to the end, after WaitForExit. If the child writes enough to stderr to fill the pipe buffer, it blocks, WaitForExit never returns, and we deadlock. Starting ReadToEndAsync on both streams right after Start, then taking their Result after exit, drains both pipes at the same time. The existing fallback, which uses error2 when stdout is empty, stays as it is.

The interpreter lookup tests whether tempList contains the environment directory path ending in a backslash. The list probably holds full python.exe paths, so that exact-match Contains never matches and tempList[0] is always used. Comparing against the full python.exe path, the same string the ternary returns, fixes that. I should confirm how tempList is built, since a case difference in the path would still miss.

Finally, the script executor runs only sqlScript[0] and never sets successful. I loop over every entry, apply the same "go " stripping, dispose each command after it runs, and set successful once all statements have run. A failure still lands in the existing catch. Tests should check that a multi-statement script creates every object it defines, and that the database file can be deleted right after the compare routine returns. A forced transaction failure should report false, a process writing heavily to stderr should not hang, and captured output should appear in the returned message.